The code that builds the prefabs for the UI screens repeats the same find-a-child-and-add-a-component and find-a-child-and-hide-it steps in every builder. Each builder keeps its own private copy of these steps, often spelled out longhand as chains of `gameObject.AddComponent` and `SetActive(false)`. The screen builder also contains child lookups whose results are thrown away, so they do nothing. I want the builders to share one way of doing these steps and the dead lookups gone, so the builders are shorter and agree with each other. The prefabs that come out must stay exactly as they are.

Screens defines two private helpers at the bottom of the class. `On<T>` finds a child by path, adds a component of type T and returns the transform. `Off` finds a child and deactivates it. Even with these helpers, many call sites bypass them. The digit images are built with `On<Image>(...).gameObject.SetActive(false)`, and the experience bar uses `single.Find("Exp").gameObject.AddComponent<SliderCtrl>()`. The sibling builders SinglePrefab and GamePrefab need the same operations. GamePrefab works around the path-only signature by passing an empty string, as in `On<Button>(On<Image>(...), "")`. So there are several near-identical helper sets and several spellings of the same action.

I'll move to a shared `Prefab` class and bring its helpers in with `using static Prefab`. That class offers both forms: one that takes a root and a path, and one that works on a transform already in hand. Screens then drops its private `On` and `Off`. The hidden digits become `Off(On<Image>(...))`, and the experience bar becomes `On<SliderCtrl>(single, "Exp")`.

A wrapper class per file would only move the duplication around. Keeping the empty-path trick would leave `Find("")` calls that mean nothing. One shared set, with a transform-only overload, expresses the chaining directly.

The order of operations matters. In these Screens sites, the component is added first and then the object is deactivated, which is the same order as before, so lifecycle callbacks should see no change. In SinglePrefab some sites used to deactivate first and then add the component. Those now add first. I should check that none of those components does anything on enable that would change the built prefab.

The loop calling `single.Find` on WinBack, LoseBack, Continue, Restart, RestartAds and ViewAdsBtn discards its results, and so does `u.Find("UnlockTrans")`. `Find` returns null rather than throwing, so these lines prove nothing and can go. `single.Find("Panel")` is equally inert but stays. I'll annotate its comment to say the Panel comes first, since that records the child order.

The other builders switch to the same shared helpers. Their tests, which now share helpers from TestGame, should still pass unchanged. A test should confirm that the built screens keep the same components on the same paths, including `SliderCtrl` on Exp and `Image` on every digit. It should also confirm that every digit image, ViewAds and the other hidden objects start inactive.